When a report with several data grids is generated, the grids load side by side. There is no safe way for each grid to hand its rows to the report. Shared collections risk corruption or lost entries. Each grid should add its rows reliably, whatever the load order.

Today a grid reads its rows through GetTableValues, which takes the dictionary of used database managers by ref. It probably adds connections to that dictionary as it finds them. That dictionary and the per-grid result map are plain Dictionary instances shared by every grid. If grids fill them concurrently, the entries can be corrupted or lost. I am giving the grid a method that takes both shared dictionaries. It calls GetTableValues while holding a lock on usedDBs, then stores the rows under its own key while holding a lock on dataGridData. Locking the whole GetTableValues call means the database reads themselves run one at a time. That costs some parallelism, but it avoids changing GetTableValues' ref Dictionary signature to a ConcurrentDictionary, which would spread to every caller. The two locks are never held together, so they cannot deadlock against each other.

I use the indexer rather than Add, so loading the same grid again overwrites its entry instead of throwing. The method names Kernel.DataBaseHelper.DatabaseManager in full, so I can drop the DatabasePlugins and Kernel.DataBaseHelper.DataBase and JSONStructures usings, provided nothing else in the file still needs them, which I need to check. The caller that runs the grids in parallel still has to be written or adapted to use this method. A test should load many grids concurrently and check that every grid has its own entry with the right rows and that no exception is thrown.